The BookView screens use names that don't say what they hold. The main book screen keeps the reader's font size in a field named `_currentPageSize`. A single account-book row is called `accbooks`. The dock-popup handler's parameter is `popUp`, and other classes in the area use names like `thisPopUp`, `ADDbContext`, `pvm` and `test`. This misleads anyone reading the font-size stepping and settings code. Please rename these so each name matches what it holds, across the BookView screens, and keep behaviour exactly as it is now.

The main book view model tracks the font size the reader steps through with A+ and A-. It is seeded from `App.CurrentUser.UserSettings.FontSize` in the constructor, reset in `ApplyUserSettings` and reset again after a reload in `Handle`. `DecreaseFontSize` and `IncreaseFontSize` move it by one and pass it to `utils.changeFontSize` through `ExecuteScriptAsync`. The field that does all this is named `_currentPageSize`, yet nothing in it concerns pages. The comments around it already talk about font size, so the name is the only thing out of step.

The plan is to rename it `_currentFontSize` everywhere it appears. There are six places: the declaration, the constructor, both step methods, `ApplyUserSettings`, and the reload `Handle`. It is a private field, so nothing outside the class can depend on it. A plain rename is enough, and I am not going to change its type or how it steps. The comments say there is no bound and that a null size stays null and reaches the script as an empty argument. That behaviour stays exactly as it is, because this is only a naming cleanup.

Other names in the same file need the same treatment. The local `accbooks` holds the single row that `Single` returns, so `accountBook` fits better. The `Handle(DockPopupEvent popUp)` parameter becomes `dockPopupEvent`. The main book model's `DockPopup` and `DockThePopup` take that same parameter as `thisPopUp`, so I will rename it there too and use one name for the event along the whole path. These are parameter and local names, so callers are unaffected.

Nearby classes need matching renames. The popup settings methods use `ADDbContext` for a `CALREVIODbContext`, and this file already calls its context `context`, so they get that name too. The two toolbar handlers take a bool named `toolbarVisibility`, but their comments say true hides the toolbar, so `hideToolbar` states the meaning directly. `pvm` becomes `popupViewModel`. In the image popup's code-behind, an unused `dc` goes and `test` becomes `viewModel`.

A few small cleanups fit in at the same time. `Convert.ToInt32(0)` becomes a plain `0`. The `(string)` cast on `SelectedItem.DisplayName` in `Remove` is probably redundant and can go, but first I need to check the declared type of `DisplayName`, since the comparison needs to stay a string comparison. The note code's bare `case 4` becomes `(int)DataClasses.UserActivityType.Note`, with its comment updated. I need to confirm that this enum value really equals 4 before I swap it in. The highlights query loses its no-op `Select(i => i)`, and its `marking` variable becomes `highlights`.

Since behaviour should not change, tests should pin what already happens. The field starts at the saved font size. A- and A+ send that value minus or plus one to `changeFontSize`. Applying settings or reloading resets it to the saved size. A renewed book gets `IsOpenedAfterDateRenewed` set and saved only once. Sending `true` to the toolbar handlers still hides the toolbar. A build check and a search for the old names will show whether any reference was missed.